Every read of the live chart properties (customer and service) builds a fresh set of series and hooks each one to the device's ValueChanged event, but the series from earlier reads are never unhooked. A screen that reads these properties repeatedly piles up handlers: stale series keep receiving and storing values, each value change does more work every time, and the old series cannot be collected. After each read, only the series from that read should be listening to the device. The doc comment, which currently describes the accumulating behaviour, should describe the corrected behaviour.

Both LiveMeasurementChartsCustomer and LiveMeasurementChartsService currently reset LiveMeasurementItems and build a new dictionary with one live GraphSeries. For each entry they create either an AlarmDataSeries or a NumericDataSeries and attach its ValueChangedHandler directly with `_device.ValueChanged +=`. Nothing ever removes these handlers. The doc comment even says this outright: repeated reads add more handlers. Because the device event holds a reference to every series ever created, old series stay alive and keep reacting to every value change.

The cause is that the class does not remember which handlers it attached, so it has nothing it can detach. I plan to add a small pair of helpers in this class. SubscribeLiveSeries attaches a handler to `_device.ValueChanged` and records it. ReleaseLiveSeries detaches every recorded handler and clears the record. Each getter calls ReleaseLiveSeries before building its dictionary, right after LiveMeasurementItems is reset, and replaces all four direct subscriptions with SubscribeLiveSeries. Another option is to have the getters cache their dictionaries and return the same instance. But the getters deliberately rebuild from the current tables, and IsSelected and the index ordering can change between reads, so caching would change what callers see. Making the series disposable would also work, but it would push the unsubscribe duty onto every consumer of the dictionary. Keeping the bookkeeping next to the subscription is the smallest correct fix.

One consequence needs thought. Both getters share the same record, so reading one property also detaches the series returned by the other. That matches how LiveMeasurementItems already behaves, since it reflects whichever property was read last. I still need to check the callers to see whether any of them hold the customer and service dictionaries at the same time and expect both to keep updating. If one does, the record would have to be split per property. Storing the handler delegate itself matters, because removing a freshly made method-group delegate only works if it compares equal to the one that was attached. Recording the exact instance avoids any doubt. The first read, when nothing is recorded yet, must be a harmless no-op. I should also check whether the class has a dispose or teardown path that ought to call ReleaseLiveSeries, so the last set of series does not stay attached after the owner goes away.

The doc comment on the customer property needs rewording to say that the previous read's series are released before new ones are subscribed. Nothing else in the getters changes: GetDatapoint still throws for unsupported keys, and the indexes still start at 1 and follow dictionary order.

A test should read LiveMeasurementChartsCustomer twice, raise the device's ValueChanged, and check that only the series from the second read receive the value. The handler count should equal that read's series count, not twice it. A second test should read the customer property and then the service property, and confirm that the series from the first read no longer update. A third should confirm that a single read on a fresh instance subscribes every series exactly once.